The CodeRush core project does not compile. The public wrappers that check the Visual Studio version and the property that reports the current Visual Studio version hand the plugin-facing VisualStudioVersion enum straight to VisualStudioManager, which works with a different enum. These members need to build and behave as before, so that plugins can keep comparing against and reading the running IDE version.

The wrapper class exposes VersionLessThan, VersionGreaterThan, VersionIs and a VisualStudioVersion property, all typed with the public VisualStudioVersion enum. VisualStudioManager works with DevExpress.ZenmeRix.Common.VisualStudioVersion, and there is no implicit conversion between two enum types. The neighbouring VersionAtMost already casts its argument to the ZenmeRix type, so the three comparison methods are probably just the ones that were missed. The property getter has the reverse problem: it returns VisualStudioManager.Version, which is the ZenmeRix enum, where the public one is declared. I'll add an explicit cast in each case, the same way VersionAtMost does it. I won't change the public signatures to the ZenmeRix type, because plugins depend on them.

An enum cast only carries the underlying numeric value. This is right only if both enums give each Visual Studio version the same number, and that still needs a look. A test should pin down that every member round-trips and that VersionIs, VersionLessThan and VersionGreaterThan return the same answers as calling VisualStudioManager directly. Other files also need small type fixes, such as naming EnvDTE.Document explicitly and casting the result of OleLoadPictureFile.